Three loops in the background transfer service cast the session's job collection to IEnumerable<IBackgroundTransferJob> before iterating: two loops that hand freshly fetched credentials to every job in a session, and one that picks completed jobs when building a bulk delete request. The casts add noise and obscure the loops. They should be simplified with no change in behaviour.

In both credential callbacks I store the new credentials in m_sessionsCredentials under the session identifier, then walk jobsInSession and set Credentials on each job. In the cleanup path I build a DeleteObjectsRequest for the session's bucket and walk GetJobsInSession(sessionIdentifier), acting only on jobs whose State is COMPLETED. Each loop casts the collection explicitly to IEnumerable<IBackgroundTransferJob>. The casts look redundant: the collection is probably already typed as a generic collection of IBackgroundTransferJob, and I still need to confirm that type. Even if it were not, foreach with a typed loop variable converts each element on its own, so the loops stay valid without the casts. I'm leaving each loop body untouched.

I'm dropping the casts rather than introducing a helper or changing the declared type of jobsInSession or GetJobsInSession, because the goal is only readability. One minor side effect: if the collection is a concrete list, foreach may use its own enumerator instead of the interface one. That does not change iteration order or which jobs are visited. Tests should pin down two things. Every job in a session receives the session's credentials after either callback runs. Only COMPLETED jobs are considered when the delete request is built.